When creating or editing a VAT code, the nature (and the rate/chargeability) picked from the dropdowns is not saved as the value the electronic invoice later writes for that code. Choosing a nature in the VAT code window should store exactly that nature's identifier, so exported invoices carry the correct nature.

VatCodeEditForm binds RateLookUp and GroupLookUp to the lists from ElectronicInvoiceExporter.LoadVatChargeabilities() and LoadVatNatures(), showing "descrizione". The ValueMember on both is "gid". The edited codiciIVA probably stores plain integer codes, such as natura, that the exporter keys on. "gid" is probably not the key the exporter uses, so the value the editor writes back is probably not the one the invoice writer resolves to a nature or chargeability. The fix is to point ValueMember at "id" on both lookups, the key those rows are probably identified by. Changing how the saved field is mapped or translated later would work around the binding rather than fix it.

I still need to check that the rows LoadVatNatures and LoadVatChargeabilities return have an "id" member that matches what codiciIVA stores. Existing records loaded into the form should then show the right selection. A test should open the form on a fresh store, type a caption, select the third nature (ItemIndex 2), validate, save, and assert that the saved natura equals 2.